The Ivans mailbox test in AdminTests builds its own fake Transfer Manager install under the test server's root. It copies Transman.exe and makes a Data\Config folder. It should instead run against the Transfer Manager where the build actually places it, so the test exercises the real layout.

Right now IvansMailboxFilesAreReceivedAndSortedIntoCompanyFolders builds a private Transfer Manager folder, "tm1552", under mclsServer.Root. It creates Data\Config there and copies Transman.exe from the base directory under the odd-cased name "Transman.exE". The mailbox inbox path then hangs off that copy. That staging probably reflects an older assumption about where the server looks for Transman. The build already puts Transman.exe in AppDomain.CurrentDomain.BaseDirectory, which is the server's folder, so the copy is redundant and may diverge from what the server really resolves.

I'll point sTM at the base directory and drop the folder creation and the copy. The inbox under Data\Mailbox\ACC1552.U1552\AIDOWN\IV1552 still gets created with CreateDirectory. Because this now writes into the shared output folder, files left over from earlier runs could leak between tests, so cleanup probably needs a look. I also still need to check whether the server code locates Transman from its own folder. The test should confirm that P1.txt still gets received and sorted into the company folders.